When the Windows firewall policy COM object can't be created, the class throws during construction. The creation is meant to happen only inside the guarded block, so that it fails softly. OpenPorts and ClosePorts should then skip their work instead of the whole object failing to construct.

Right now firewallPolicy has a field initializer that calls Activator.CreateInstance on the HNetCfg.FwPolicy2 ProgID. Field initializers run before the constructor body, so this runs outside the try that later repeats the same creation. If the COM class is missing or activation fails, the exception escapes before the guard ever runs. The existing comment even admits the try block only repeats work the initializer already did. The fix is to initialize the field to null and keep the single creation inside the try. On failure the field stays null, and OpenPorts and ClosePorts already rely on that to skip their work.

I keep the try as the one place the policy is created, rather than wrapping the initializer some other way. I also update the comment so it no longer describes an initializer. It's worth checking that every other use of firewallPolicy, such as OpenApp, guards against null. A test should show that a failed activation leaves the object constructed with a null policy, and that the port methods then do nothing.